The game scripts still refer to the engine library under its old ObmeLorEngine namespace, but the engine is now published as SkyVuEngine, including its network client area. Until every script points at the new name, the project will not compile against the current engine, which blocks spawning, tower and networking work. The wanted outcome is that all gameplay code, such as spawn points, spawners, spawn areas, lanes and tower controllers, builds against SkyVuEngine and behaves exactly as before in solo, multiplayer and AI matches.

The engine's namespace is changing from ObmeLorEngine to SkyVuEngine, and the game scripts still use the old name in two ways. Many have using directives for ObmeLorEngine.Core.Spawner, Core.Enums or Core.Managers, and one imports ObmeLorEngine.ObmeLorNetwork.Client. Others also write the full namespace inline. In SpawnPoint, for example, the solo-match check compares FortressGameManager.Instance.CurrentGameType with ObmeLorEngine.Core.Enums.GameType.Multiplayer and also checks IsMultiplayerAIMatch, and the same check appears in three places. The versus branches compare CurrentGameMode with ObmeLorEngine.Core.Enums.GameMode.MultiModeloVsModelo. Once the engine only offers SkyVuEngine, every one of these references stops resolving.

The fix is a mechanical rename: ObmeLorEngine becomes SkyVuEngine, and ObmeLorNetwork becomes SkyVuNetwork in the network client import. I'm not changing any enum member names. This file uses GameType.Multiplayer, while the tower controllers use GameType.MULTIPLAYER and GameMode.SOLO or COOPERATIVE. I leave those spellings exactly as they are, because this work is only about the namespace prefix. Whether each member exists under the new namespace with the same spelling is something I'll confirm when the build runs.

One alternative is to fix only the using directives, or to add a namespace alias named ObmeLorEngine that points at SkyVuEngine so the inline references keep compiling. The alias would keep the old name alive across the codebase and confuse anyone reading it later. A directive-only fix would miss the fully qualified references inside conditions such as the ones in SpawnPoint, HeroGeneratorTowerController and GeneratorTowerController. A direct rename everywhere is clearer and leaves nothing behind.

The main edge case is those inline references buried in long conditions and comments. A search limited to using lines will not find them, so I'll search the whole codebase for ObmeLorEngine and ObmeLorNetwork. Besides SpawnPoint, the files that need updating include:
- EnemySpawner
- Lane
- CampaignSpawnArea and MultiplayerSpawnArea
- AttackTowerController, BasicGeneratorTowerController, GeneratorTowerController, HeroGeneratorTowerController and HeroAttackTowerController
- the Photon-using network script

Asset or scene data that stores full type names might also refer to the old namespace. That still needs a look.

For verification, the first thing to pin down is that the project compiles with no leftover ObmeLorEngine references. Beyond that, behaviour should be identical:
- In a solo match, SpawnPoint queues an enemy at start and again after each spawn, and adds its threat to EnemySpawner.Instance.CurrentThreat.
- In multiplayer and AI matches nothing is pre-queued.
- In versus mode, the BlueBeary lane check and the sync decision still depend on MultiModeloVsModelo and MyNumber.
- The generator towers still let only player 1 decide grabs in multiplayer.